The generated diagram class for the antique shop scene (Diagram_0c2396725ebcdf843986125f1dc89544) no longer compiles. It is a partial class spread over several files, and more than one of those files declares the same public fields, such as _GlobalVariables_, localVar_RegressionRoseBao and localVar_CurrentCameraPosition. I want every field on this class declared exactly once, with the same names and types it has today, so the project builds again. Scene references and the diagram's runtime behaviour must not change, because the scene and its saved references depend on those fields.

Right now this part of the partial class opens with a long block of public field declarations before its first method. The block holds the shared _GlobalVariables_ reference with its doc comment, local flags like localVar_RegressionSolved, localVar_InsetZoomedIn and localVar_SkorobeusLook, a string localVar_CurrentCameraPosition, scene Sequence and GameObject references, some short fields whose meaning is unclear (ev, ex, fa, gi, gt, gx), and a run of flow_<guid>_ node fields typed as various EvdaZo* nodes. The methods after it, starting with the one that runs once the regression puzzle ends solved, use these fields.

The build fails because a sibling part of the same partial class declares its own field block, and some names appear in both blocks. _GlobalVariables_, localVar_RegressionRoseBao and localVar_CurrentCameraPosition are each declared in this file and in the sibling. C# treats all parts of a partial class as one type, so a member declared twice is a duplicate-definition error. Once more than one part needs a field, declaring it per part stops working.

I could delete only the colliding names from one part and leave each file to declare the fields it uses. That leaves an ownership question for every shared field, and the next time a method in another part touches a field, the same collision comes back. I'd rather take the field declarations out of the method-bearing parts entirely, so no part declares its own, and give each field exactly one declaration on the class. The sibling part is losing its block in the same way. That keeps this file about behaviour, not state. The doc comment on _GlobalVariables_, which says friendship points, the shelf zoom flag and the photo piece item live there so they persist beyond this scene, should travel with the single remaining declaration.

The main risk is Unity serialization. These are public fields on a component-like context, so scenes probably bind to them by name and type. Every field I drop here has to survive as one declaration with the identical name and type, including the flow_ fields with their GUID-shaped names and the short unclear ones. A topic node's id string has to match its field name, as the Init comment notes, so renaming any field would silently break that link. I also need the union of both blocks, not just the overlap. Fields like localVar_RegressionSolved, sceneVar_Panel1MainCollider or flow_cec56748_… appear only in this file, and methods here still depend on them.

Other cleanups land with this. Init is declared with an `in` parameter in one part, which probably no longer matches the base signature it overrides, so it drops back to a plain GameObject parameter. Another part gains a `Sequence` alias for global::Sequence so that bare references keep resolving once the fields move. Whether the base Context declares anything with these names still needs a look, because a new clash there would look like this one.

For verification, the first check is that the class compiles with no duplicate-member or override errors. Beyond that, a reflection-based test should enumerate the public fields of Diagram_0c2396725ebcdf843986125f1dc89544 and assert that each expected name is present once with its expected type. That pins the serialized shape the scenes rely on. A play-mode check that Init runs and that the regression-solved path still reaches its achievement unlock would confirm that the wiring behind the moved fields is intact.